When the node control has its template applied but has no WorkflowControl ancestor, OnApplyTemplate fails, presumably with a null reference, because it reads the highlight from ParentWorkflow. The control should still apply its template outside a workflow, keeping its current toggle-menu highlight, and remain usable.

Right now OnApplyTemplate sets IsToggleMenuHighlighted from this.ParentWorkflow.NodesContextualMenuHighLighted and then calls Assign_NodeMenuToggleButton_TemplateChild_ToProperty. The comment says it requires a WorkflowControl ancestor. When the control is hosted on its own, for example in a designer, a preview or a different container, ParentWorkflow is probably null, and the dereference throws before the toggle button is assigned. I read ParentWorkflow once into a local so it isn't evaluated twice. Only when it is non-null do I copy the workflow's highlight. Otherwise I leave IsToggleMenuHighlighted at whatever it already holds rather than forcing it to false. That way a value set directly on the control is not overwritten.

The order stays the same: the highlight is set before the template-child assignment, so the toggle button still receives it. I'll update the comment to describe the no-ancestor case. A test should apply the template on a standalone instance with a preset highlight, then check that no exception is thrown, the highlight is unchanged, and the toggle button is still assigned. A second test should confirm that inside a workflow the workflow's highlight still wins.